The scenario map editor's button callbacks go through an old workaround. In the tab setup and in the mission, message, popup, recipe and event-field listings, each loop copies its iteration variable into a local before a click handler or setter uses it. The compiler already gives each foreach iteration its own variable, so the copies are noise. They add a second name for the same thing, and they make readers wonder whether a capture bug is hiding there. Please remove the workaround. Every button must still act on its own row's item, exactly as it does today.

Right now, every foreach loop in this editor that wires up a button follows the same habit. The constructor loop over the Tab enum does it, and so do ShowMissions, ShowMessages, ShowRecipes and the event-field loop. Each one declares a local such as tabCopy, missionCopy, messageCopy, popupCopy, recipeCopy or fieldCopy, and assigns it the loop variable. The closures passed to ClickFunc, SetBtn, EventRow, SetStepBtns or Misc_PickOption.Show then capture that local. Some expressions in the same loops read the loop variable directly, for example the row label built from message.text or recipe.NameReadable. So the copy and the original sit side by side, and which one gets used looks random.

The copies date from the old C# rule where one foreach variable was shared by the whole loop. Under that rule, every closure would see the last element. Since C# 5, each iteration has its own fresh variable, and Unity's compiler has long used those semantics. Capturing tabValue, mission, message, popup, recipe or field directly therefore gives each handler the element for its own row. The copies do nothing, so I will delete them and point every lambda at the loop variable. That also makes the two rows of captures in ShowRecipes consistent. The nested PickGoods callbacks that call Editor_AddInput, Editor_RemoveInput, Editor_AddOutput and Editor_RemoveOutput, and the DeleteBtn handler, will all refer to recipe.

I thought about the other direction: keeping the copies and making every use go through them for consistency. That just spreads a workaround that no longer does any work. Converting the loops to for loops with indexes would also be wrong. An index captured by a closure really would be shared across iterations. It would also tie the handlers to list positions, and those positions shift after MoveUp, MoveDown or RemoveRecipe.

One real edge case is writing through a foreach variable. The setters assign message.scenarioEventSingleSave, popup.scenarioEventSingleSave and recipe.eventSingleSave, and the step and select handlers assign field.value. C# treats a foreach iteration variable as read-only. If T_SideMessage, T_Popup, Recipe or Scenario_Event.Field is a reference type, assigning one of its members through the loop variable compiles and changes the shared object, just as the copy did. If any of them is a struct, the compiler rejects the assignment. In that case the existing copy was silently editing a throwaway value anyway. These are probably classes, but I still need to check each declaration. A compile error here would point to a real, separate bug, not something to paper over with a copy again.

Nothing outside this file has to change. Method signatures, button names and the Refresh_Instance calls all stay the same. Rows are rebuilt on every refresh, so new closures are created each time, and no handler outlives the item it was built for.

A test should focus on each handler hitting the right item. It should click each tab button and check that tab matches that button, not the last enum value. It should use UpBtn and DownBtn on a middle mission and check that only that mission moves. It should set an event on the second side message and the first popup and check that only those objects change. It should add and remove inputs and outputs on one recipe and delete another, then confirm that the other recipes stay the same. Finally, it should step or pick a value on one event field and check that the other fields keep their values.